Federal tax on the T2_8 form leaves out line 725, which the user enters in the seeUser1 field. So the reported FederalTax total is wrong whenever that field holds a value. FederalTax should include line 725 and should recompute whenever seeUser1 changes.

This file keeps a dependency map. Each key lists the fields, as pairs of form and field, that have to be recomputed when the key changes. Right now the seeUser1 entry points only at Comp5_2's T2_Line725. Line726 and Line705 already list T2_8's FederalTax because that total depends on them. The FederalTax script is being extended to read seeUser1 as line 725 and add it through Context.Sum. For that to take effect, editing seeUser1 must also trigger FederalTax, or the total goes stale until some other input changes.

I'm adding a null separator and then the "T2_8", "FederalTax" pair. This follows the pattern the neighbouring entries use, and the existing Comp5_2 target stays as it is. A test should enter a value in seeUser1 and check that FederalTax goes up by that amount right away. It should also check that Comp5_2's T2_Line725 still updates.